In the collection scan form, pressing Enter in the destination box lets the form react before the typed code or address has been looked up. The scan can then go in with the previous destination, or be handled twice when the destination also changes. Each waybill should be added once, with the destination typed after it, including when two waybills in a row share a destination.

Today the address box's OnKeyDown calls base.OnKeyDown first, so the form's KeyDown handler hears Enter. Only afterwards does it call Confirm, which finds the row, sets Address and Text, and fires OnSelectedChanged when the ID changed. In the scan subclass that raises ScanChanged. So the form acts on Enter while the old address is still selected. Then, if the address changed, it probably gets a second signal through ScanChanged for the same scan. I'll confirm first and let Confirm report whether it picked a new row and actually told the form. OnSelectedChanged becomes bool: the base returns false, and the scan subclass returns whether ScanChanged has listeners. When Confirm reports true, Enter is not passed to base. Otherwise it is, and KeyDown2 is still raised in every case.

The edge cases are an Enter that resolves to the same address as before, where nothing changes and the form must still hear Enter, and a code that finds nothing. In that case the box clears and ScanChanged may fire, but Confirm returns false because the row is null, so Enter still goes through. Other overrides of Confirm or OnSelectedChanged need a look. A test should type three waybills with destinations "021", "010" and "北京" and expect one row each with the right area, then save.